When a battle is interrupted, the title screen asks the player whether to resume it. The message dialog offers both resume and give up. When a single dialog is opened with both an OK and a cancel action, only the OK button appears, so the player can never give up. A single dialog that carries two actions should show both buttons.

Today the dialog sets `CancelButton` active only when the call is not single. The single flag alone decides the layout. A caller that passes single along with an OK action and a cancel action gets one button. That button runs the OK action, so the cancel action cannot be reached. I will keep the Cancel button whenever both `ok` and `cancel` are non-null, even for single calls. A single call with one action, or none, still shows just the OK button, which the single button's fallback to the cancel action relies on. I'd rather not hunt down every caller that passes single, because the rule itself belongs in the dialog, and the header comment should describe the new rule.

Tests should check the interrupted-battle question from the title. The Cancel button should be active there. OK should resume into the loading scene with the saved quest. Cancel should ask again and then either delete the snapshot files or return to the question. The snapshot setting also has to be available to the title before any reply arrives.